When a unit that sits before the currently selected unit in the main display list is removed, the selection should still point at the same unit. Nothing in the tests checks this today, so a regression that shifts the player's selection to a different unit could go unnoticed.

The existing test starts a scenario and checks that we reach the MAIN screen. It also checks that the unit at mMduList.CurIdx has CurrentRC of 18,16. After that nothing touches removal. RemoveId on mMduList probably drops an entry by UnitID. If CurIdx is an index, removing an earlier entry moves every later unit down by one. Unless CurIdx is adjusted too, it ends up on the next unit instead of the chosen one. I still need to look at how RemoveId handles CurIdx to see whether the code needs a fix or only the test.

The plan is to capture the selected MainDisplayUnit first, then remove the unit at index 0 by its UnitID. Then I assert with Assert.Same, not Equal, that GetItem(CurIdx) is the same object. Checking coordinates would be weaker, since two units could share a position. The test assumes index 0 is not the selected unit. That should hold for this scenario but is worth confirming.